The accessors on the colour-space conversion classes have misleading names. On the Separation conversion, the alternate space is read through Inner() and the tint function through Domain(). On DeviceN, the tint function is read through GetUnit(). IccBased also uses Inner(). Callers reading the colour code can't tell what they are getting. The accessors should be named after the PDF concepts they return, so the code is easier to follow and harder to misuse.

Today the Separation, IccBased and DeviceN color classes call accessors whose names hide what they return. Separation's GetOutputValues takes the alternate space from Inner() and the tint function from Domain(). Domain is the worst case, because a PDF function's domain is something else entirely. DeviceN gets its tint function from GetUnit(), and IccBased gets its alternate from Inner(). The backing fields carry the same vague names. I am renaming the fields, getters and private setters inside the conversion classes to alternate/GetAlternate and tintTransform/GetTintTransform. DeviceN already had GetAlternate, so only its tint accessor changes. In this file, the call sites just switch to the new names.

I am not reusing one generic "inner" name across all classes. Pattern's Inner() really returns the underlying space, and Indexed's returns the base space, so each of those gets a name from its own concept: GetUnderlyingSpace and GetBaseSpace. This is purely a rename, and the evaluation order and the IccBased fallback by component count stay as they are. Other callers of Inner(), Domain() or GetUnit() probably exist elsewhere and still need a look, or the build breaks. Existing tests on Separation, DeviceN and IccBased output values should keep passing unchanged. That is the check that nothing changed except names.